The ISO15693 inventory builds a list of every card it finds but never displays it, so only the first card's UID is visible. It also blanks the Ultralight UID box by mistake. All found UIDs should appear in the inventory result box instead.

Right now the ISO15693 inventory handler clears textBox16 before calling API_ISO15693_Inventory. Judging by the Ultralight tests, that box holds the Ultralight search result, so an inventory run on one tab probably wipes a field on another. The loop builds resp with one "==> UIDn:" entry per card up to num, but resp is never written anywhere. Only the first UID reaches textBox71 and textBox77. The fix is to clear textBox81 instead of textBox16, and then assign resp to it after the loop. The first-UID copies stay as they are, so the read, write and lock buttons keep acting on the first card. When the call fails, the handler returns early, so textBox81 stays empty. The other form has the same handler with the same mistake and needs the same fix.

Tests should pin down that two cards show up concatenated in textBox81 while textBox71 gets UID1. After stay-quiet, only the second card should be listed. Reset-to-ready should bring the first card back.